Singleton access across the codebase is spelled as `MSingleton<T>.Instance`. This is verbose and harder to read than asking the type itself. Calls in the missions subpanel and elsewhere should read as `MissionManager.Instance`, `GameData.Instance`, and so on, with the same behaviour as before.

Right now `UI_Subpanel_Missions.OnEnable` reaches the mission set and status through `MSingleton<MissionManager>.Instance`. It builds the multiplier labels from `MSingleton<GameData>.Instance.MissionMultiplayer.Value`, plus one for the current multiplier and plus two for the next. Manager classes such as `MissionManager` derive from `MSingleton<MissionManager>`, so the static `Instance` is probably inherited and can be written as `MissionManager.Instance`. That is the same member, only shorter. `GameData.Instance` needs the same check: `GameData` must also derive from the singleton base so the call compiles. I still need to look at that. The +1 and +2 arithmetic and the null checks on set and status stay exactly as they are.

I am not adding per-class static wrappers or caching references in fields. That would add state and could change the order in which things start up. A plain rename keeps behaviour identical. The same rewrite has to go through every other caller, including `MissionManager`, `UI_MissionItem`, `WeeklyChallengeManager`, `SkinManager`, `GsController` and the rest, so the style is consistent. There is no new logic to test. A clean compile and a quick run through the missions panel, checking that the labels show the same multipliers, should be enough.